In the test host, the field's Main Camera stays at the origin instead of standing in front of the field, as a real scene's camera does. Taps and drags on field objects (a replanted bed's crop, a shop item dragged onto a free cell) may then resolve differently from the game. The camera should sit in front of the field so that these interactions behave as in a scene.

The scene description builds the "Main Camera" object with a Camera, the CameraMovementController, the MainCamera tag and CameraSize 5, but gives it no Position. So it stands at the origin, probably in the same z-plane as the field's objects. A Unity scene's main camera normally sits at z = -10, looking at the field from in front. Tests that tap a replanted bed's crop, where the harvest's effect shows over it, or drag a shop decoration onto a free cell probably depend on that depth, because it decides what a ray or touch from the camera hits first.

The smallest fix is to give the SceneObject a Position of (0, 0, -10), with a comment saying the camera stands in front of the field as a scene's does. The SceneObject type already has a Position member, so I don't need a new mechanism, and nothing else in the field changes. The tests to pin this down are the replant-then-tap case opening BasicBoostToolbar(Clone) and the hidden decoration being placed on a free cell from the shop's decoration tab.